The role-upgrade test in IslandTests checks the upgrade panel in the same way twice, for level 2 and again for level 3. Each time it copies the same steps: wait for the panel, check the level and the first reward's amount, wait out the close-up, close it, confirm the panel is gone, and reopen the role. This makes the test long, and it is easy for the two copies to drift apart. I want the test to describe an upgrade once and run it for each level. It should still check exactly the same things, in the same order.

Right now the test checks the RoleUpgradePanel in one sequence for level 2 and again for level 3. First it runs until the Level node under the panel's anchor exists. Then it compares that node's text with the expected level, and reads the NumLabel of the first child of Info_SV/Info_Grid as the reward. After that it runs for 1.5 seconds so the upgrade panel can take the close-up from the role panel. It clicks CloseUpMaskPanel/Box, asserts the upgrade panel is closed, and reopens the role. The only differences between the two copies are the expected strings, "2" with "60" and "3" with "100". There is also one quirk: the level-2 copy puts its comment above the wait, and a blank line sits between Closed and Open.

I'll replace both copies with a local Action<string, string> that takes the level and the reward. It lives inside the test method next to the Up constant it uses. I prefer this to a private helper method, because the steps only make sense in this test's context. It captures Up and Role, and it calls the existing Closed and Open. A lambda keeps all of that local and easy to read. The comment about the close-up handover moves up so it describes the whole lambda, and I'll add that the panel shows the level and its reward.

The lambda should end with Open(Role). Both call sites immediately check a job's ActionBtn after reopening the role, Job(1) after level 2 and Job(2) after level 3, so those checks stay outside the lambda. The level-3 path still does Hold(101, 200) and the two upgrade clicks before calling the lambda. The final close of the RolePanel stays unchanged after it. The coin and EnvResult assertions that come before the level-2 panel also stay where they are.

This is a pure refactor, so nothing about what the test checks should change. It should make the same assertions, in the same order, with the same 1.5-second wait, and it should pass or fail exactly as before. No other file needs to change.